The routine that builds PreviousPeriodsData from the DDD_DDD document in the V003 classes is hard to read. Its locals have names like t, t7, t10, ptArr, pt7Arr, pt8aArr, pt8bArr and pt10Arr, which say nothing about which attachment or table they hold. Anyone checking which rows feed which result array has to trace every assignment by hand. Please give these locals descriptive names that tie each one to its attachment, in line with the same cleanup in the V009 and Ddpo code. Behaviour must not change: same rows, same order, same filtering.

The method reads doc, the DDD_DDD body, and fills a PreviousPeriodsData in four similar blocks. Att06 lists eight rows, N7 down to N. Att07, Att08a and Att08b list six rows each, N5 down to N. Att10 uses only table B, with four rows, N3 down to N. Each block puts its rows in an array in oldest-to-newest order and loops over it. A row is kept as a ValueInPeriod only when both PeriodStart and PeriodEnd are non-null. The kept rows go into a shared ArrayList arr, which is then turned into a typed array on the result. The logic is fine. The trouble is the names. A lone t for the Att06 section, t7 and t10 for the others, and ptArr-style names for the row arrays make it easy to feed one attachment's rows into another block's loop without noticing.

This is naming only. I'll rename the section locals after the attachment they hold: att06, att07, and att10TableB, since that one is table B of Att10 and not the whole attachment. The row arrays become att06Periods, att07Periods, att08aPeriods, att08bPeriods and att10Periods. This matches the V009 cleanup, which uses att07aPeriods, att08aPeriods and att10Periods for the same arrays, so anyone reading both versions sees the same words. I'll keep the loop variable pt and the shared arr. pt is short-lived and obvious inside each foreach. arr is reused on purpose across the blocks, and renaming it per block would mean new variables, which goes beyond a rename. In this pass t8a and t8b keep their names, and only the arrays built from them change.

One could fold the four blocks into a single helper that takes a row array and a value selector. The Att08a and Att10 loops in V009 already type their arrays as INPeriodRow, which hints at that. But it would change structure and casting in a file whose result arrays other code depends on. The goal here is readability with no change in behaviour, so I'll hold back from that.

The main risk is case and collisions. att06 must not be confused with the type Att06, which is still used in the element type Att06.PeriodAtt006Data. C# is case-sensitive, so the lowercase local and the type can sit side by side, but every use has to be checked. In the Att06, Att07 and Att10 initializers, each N-field now reads from att06, att07 or att10TableB and not from the old short names. The comment above the Att06 block, about N1 and N giving two entries, stays correct because the order in each initializer does not change.

Nothing outside the method should need to change, since these are locals. The other V003 methods still need a look in case any of them copy these names. The matching renames in V009 and the text-to-description rename in the Ddpo V004 description getter go in at the same time for consistency. They are also purely local.

A test should pin down the output that the rename must keep. For each attachment, a document with only some rows fully bounded should give just those rows, oldest first. A row with only one bound should be dropped. The Att10 array should come only from table B. If the existing tests for PeriodsOfAtt07Values, PeriodsOfAtt08aValues and the others still pass with the same expected arrays, the rename did not cross any wires.